In the Sharing Centre's "shared with me" list, the "Shared by" column shows the current user's own name instead of the person who shared the design. Each row should name the sender, so users can tell who shared each design with them.

When the shared-with-me rows are built, SharingCentre_UI passes d._to_username as the second argument to Panel_myshareddesign_prefab.SetData, and that slot fills the "Shared by" column. In this list every design was shared to the logged-in user, so _to_username is the same on every row and is just the viewer. The field we need is the sender, and the record carries it as d._from_email. I'll pass that in place of _to_username. I'll leave the title, date and the record itself as they are, and add a short comment so no one switches it back.

This branch is only for "SharedWithMe" rows, and it already hides _btnStopShare. The other branch that lists designs I shared out should keep showing the recipient. I'll check that branch separately. The column will now show an email, not a username; that's probably fine, but I'll check the header wording. A test should share a design from one user to another, open the recipient's shared-with-me tab and assert the row shows the sender's email.